Registering an orphaned pooled object without a position check transform is allowed, because the parameter defaults to null. The cleanup pass then dereferences that null transform when it checks positions. When no position check transform is given, the object's own position should be checked instead, so callers can omit it safely.

When an orphaned object is registered, the code stores positionCheckTransform exactly as the caller passed it. The parameter defaults to null, so leaving it out is easy. The cleanup loop later calls GameController.SharedController.ShouldCleanupPhysicsObject with orphanedObject.m_PositionCheckTransform.position. A null transform fails right there, and a comment in the loop even admits the value must be non-null. The sensible fallback is the object's own transform, since that is what a caller who omits the argument almost certainly means.

I'll apply the fallback once at registration, using Unity's boolean conversion on the transform. That way the cleanup loop stays simple and the warning comment can go. A null check inside the loop would repeat the work every frame and leave a null stored in the struct. Unity's implicit bool also treats a destroyed check transform as missing at registration time. A test should register an object with no position check transform, move it somewhere ShouldCleanupPhysicsObject accepts, and confirm the object goes back to the pool without throwing.